The reminder and sign-in sheet reports have no end-to-end coverage in the reports test suite. That covers the family and provider reminder reports, the reminder form, the dashboard reminder lists, the children's sign-in sheet and the staff sign-in sheet. Nothing checks that their criteria pages render a submit button or that the PDFs show the expected rows. Nothing checks that the dashboard honours each specialist's notice period, or that the sign-in sheet follows the configured layout option. Coverage is wanted so these reports can be trusted as they are brought over and changed later.

The suite already has a pattern for reports. J213_J243_ReportsPrintTheirRows is a theory: each case gives a report path, a query string with placeholders such as {Fam}, {Prov} and {T}, and pipe-separated texts that AssertPdf expects in the rendered PDF. A second test loops over criteria page names and asserts that each page returns a submit input. Rank, roster, status note, provider and request-for-documentation reports are covered this way. ReminderReport, SignInSheetReport and StaffSignInSheetReport are not covered at all.

Reports that only need fixed criteria fit the theory as new InlineData rows. For ReminderReport/DisplayReport I need one case per format. ReportFormat=1 filters by family and should list the parent and the "Income proof" and "Recertify" reminders. ReportFormat=2 filters by provider and should show the provider, the "Visit" reminder and the specialist's name. The ReminderForm and ReminderProvider variants take an ID, and the date range runs from 1/1/2026 to 12/31/2099 so future reminders are included. The form case uses ReminderType=2 and expects "Compliance" to appear. StaffSignInSheetReport covers February 2026 and should show the room and the teacher. SignInSheetReport covers 2/2/2026 through 2/6/2026 and should print the child, the parent and the last date. In the criteria loop I add "ReminderReport", the family-specific "ReminderReport/Criteria/" & Fam, "SignInSheetReport" and "StaffSignInSheetReport".

The dashboard reminder lists depend on per-user data, so they don't fit the theory. What a user sees depends on a tlnkSpecialistUser row that links the specialist to the user with an ExpirationNotice in days. I'll write a separate Fact, J222. It looks up the specialist by last name "Spec" & T, links it to UserID 1 with a notice of 30, and asserts that both DisplayReport_Dashboard and DisplayReport_Dashboard_Provider show their reminders. The fixture probably has reminders due in 5 days plus an overdue one, and that needs confirming. The second half of the test is the real check. I shrink the notice to 2 days and assert that "Visit " & T disappears from the provider dashboard, which proves the notice window filters rows and isn't ignored. The link row goes in a Finally so a failure can't leak state into other tests.

The sign-in sheet has layouts chosen by a SignInSheetFormat row in tlkpOption, so it needs its own Fact too, J228. For each layout I insert the option, render the report, and delete the option in a Finally. The insert uses max(OptionID) + 1 because the key probably isn't generated automatically, and I should check that. Layout 1 should carry a "Pickup Time" column. Layout 2 should show the parent and a per-day header like "Mon 2/2". Deleting after each pass matters so layout 1's row can't be picked up when layout 2 runs.

All of these expectations rely on seeded data: a family with a kid enrolled across the first week of February 2026, family and provider reminders with those descriptions, a specialist "Sam Spec", and a staff member "Teach"/"Tia" in a room. The shared fixture setup probably needs those rows added, and I still need to look at it. The report controllers behind these paths also have to exist and accept these parameter names, including ProvReminderType on the provider dashboard.

Together the tests should pin down three things. Every reminder and sign-in report prints its filtered rows. The dashboard respects the specialist's ExpirationNotice. The sign-in sheet switches layout according to the system option and does not always render one fixed layout.